On the home screen, some flows leave the UI stuck: a busy indicator can stay visible after an operation ends, especially when it fails. Viewing product details with no shopping list selected leaves later taps ignored. Home loading can resume off the UI thread. All should recover cleanly.

Three separate issues sit in this view model. The method just before ExecutePointsHistoryCommand catches exceptions and reports them through ErrorHelper.ReportError, but nothing guarantees ShowOrHideBusyIndicator(false) runs on every exit path, so an error can leave the spinner up. I'll add a finally block that hides it; it's idempotent from the caller's point of view, so hiding it twice on the success path should be harmless, though that's worth a check. In ViewProductDetails, the early return when SelectedShoppingList is null skips elm.ClickDone, which probably releases a click guard taken earlier, so every later tap is blocked. I'll call ClickDone(nameof(ViewProductDetails)) before returning.

In the home-load routine, GetRecommendations is awaited with ConfigureAwait(false), so whatever follows in the catch block, and possibly bound-property updates, can run off the UI context. Dropping it keeps continuations on the captured context, consistent with the other awaits there. Tests should pin down: indicator hidden after an exception, the click guard released on the null-list path, and continuation on the UI thread.